Clean up redundant casts and conversions around prefab instantiation and toggling objects on and off in the player UI and related screens. Right now the code adds `as GameObject` casts and `.gameObject` hops that don't need to be there. That clutter hides intent and can trigger compiler or IDE warnings. Behaviour must stay exactly the same.

In the player UI, the skill item is created with `Instantiate(PrefabList.UI.SkillItem) as GameObject`. The equipment panels toggle stars with `Stars[i].gameObject.SetActive(equ.Lv >= i)`. Both read as if the field types were loose. The `as GameObject` cast only makes sense if `SkillItem` is typed as `UnityEngine.Object`. The `.gameObject` hop only makes sense if `Stars` holds components. The other call sites I'm touching follow the same pattern: HomeUI, PoolManager, ReportUI and GuideManager. My understanding is that these fields are probably already declared as `GameObject`, so the generic `Instantiate` returns a `GameObject` directly. Calling `SetActive` on the element itself then does the same thing.

I'm not changing the declared types here, so before I drop the casts I need to confirm that each field really is `GameObject`. For `ResourceManager.GetResource` in particular, the return type has to be `GameObject`, or the assignment won't compile. If `Stars` were a component array, removing `.gameObject` would break the build. The compiler catches these problems, so a clean build is the check. Star visibility should still follow `equ.Lv >= i` exactly as it does now.